During the vault-explosive plant, the looping idle phase plays the wrong clip on the second charge. It plays the semtex_a idle clip, so that charge snaps out of place while it idles. It should play its own matching idle clip so that both charges look correctly planted.

In the idle section of the plant sequence, PlantExplosiveScene loops the player, the bag and Explosives[1]. Explosives[0] is left out of the scene on purpose, so it holds wherever the plant_a clip left it. The second charge, though, is given "semtex_a_ig8_vault_explosive_idle", which is the first charge's idle clip. The existing comment even treats that as intended. Since Explosives[1] is the second charge, it probably belongs with the b-side clip, and the a clip puts it at the first charge's pose.

The fix is to swap in "semtex_b_ig8_vault_explosive_idle" from the same AnimDicts[4] and to correct the comment. I'm not adding Explosives[0] to the scene, because leaving it out is deliberate. A manual check should confirm two things: the second charge stays put through the looped idle without snapping, and the first charge keeps its plant_a end position. It's also worth checking that the b clip actually exists in that dictionary.